The heatmap series' default sonification instrument options start with the wrong type default. They should start as an instrument track, matching the other series types, so that charts built without setting a type get the intended instrument sound.

Today the constructor of the heatmap series' default instrument options sets both Type and Type_DefaultValue to SynthPatch. Many sibling option classes across other series are getting the same fix: their track and instrument types had drifted to unrelated members, such as oscillator, Sine, SineMinor, LEFT or mapyaxis, or to lower-case spellings. They now all default to Instrument. Speech options default to Speech. Because a property is probably only rendered when it differs from its _DefaultValue twin, a wrong default is likely either silently omitted or reported incorrectly to the client. Since both fields are set together, I only need to change the enum member, and the "unchanged means default" behaviour is kept.

I keep the edit to that one enum member rather than reworking how defaults are compared. Whether the rendering code emits anything for Instrument still needs a look. A test should build a fresh instance, check that Type equals HeatmapSeriesSonificationDefaultInstrumentOptionsType.Instrument, and check that Type matches Type_DefaultValue.